Two byte flag checks in the message-box and force-out handling compare against a literal wrapped in a redundant `(byte)` cast. The cast is noise that makes readers wonder whether it changes the comparison. I want these checks written plainly, with behaviour left exactly as it is.

Right now `showComfirm` is compared to `(byte)1` to decide whether the message box gets the long 10000 timeout that keeps it up until the confirm button closes it. `proto.is_needForceOut` is compared to `(byte)1` before calling `Mng_TCP.instance.Disconnect()`. In C# the `==` between a byte and a literal promotes both sides to int, so the cast on the right adds nothing. Dropping it leaves the same value and the same semantics. I'm not switching to `!= 0`, because that would also treat values like 2 as true, which is a behaviour change rather than a cleanup. I'm also not converting the fields to bool, since their types are probably set by the protocol definitions and would ripple outward.

The order of the message box and the disconnect stays untouched. No other code needs to change. If tests exist, they should check that a flag of exactly 1 triggers the long timeout and the disconnect, and that 0 does neither.